The trend memory class and a few of its neighbours carry misspelled identifiers. Examples are the public field m_iCylce, the public method resetSimTrendMemonry, the "Varables" region, delegate types with a stray "dgfn" prefix, and in other files fileExtenstion, CreateDeviceDirecotry and a field called ass. These names make searching and reading harder. They also invite new code to copy the typos. The names should be spelled correctly and follow the same naming pattern as the rest of the code. Behaviour must stay exactly the same, and every caller must keep compiling.

Right now TrendMemory stores the sampling cycle read back from the library in a public int named m_iCylce. It sets that field in GetSettings from fnSimTrendGetCycle(), zeroes it in resetSimTrendMemonry, and copies it into another TrendMemory further down. The reset method is public, and the parameterless constructor and a reset path elsewhere both call it. The comment on the copy constructor mentions it by name too. Two delegate types, dgfnSimTrendGetSamples and dgfnSimTrendGetCycle, break the pattern every other delegate here follows, which is a dg type paired with an fn field, as in dgSimTrendRefresh and fnSimTrendRefresh. The region header reads "Varables". None of this is a bug. It is spelling and consistency debt, and the public members spread it into other files.

I'll rename m_iCylce to m_iCycle and resetSimTrendMemonry to resetSimTrendMemory, and fix the region markers and the copy constructor's comment to match. The delegate types become dgSimTrendGetSamples and dgSimTrendGetCycle. The fn field names stay as they are, because they are already correct. Their uses in the ProcAddress calls change with the types. The string passed as the export name ("SimTrendGetSamples", "SimTrendGetCycle") does not change, so the lookup in the native library behaves as before. I considered keeping the old names as [Obsolete] forwarders. These are fields and a method used inside ClassLib, though, and a forwarding field can't alias storage anyway. A clean rename is simpler, and the compiler flags every missed use.

Callers in other files have to change in the same step. The settings dialog reads trendData.m_iCylce to build the Cycle combo entry. It shows "---" when the value is 0 and otherwise shows the converted time. The reset handler calls tMemory.resetSimTrendMemonry() when fnSimTrendReset() returns 0x01. While I'm in the settings dialog, its convertCycleTime takes a parameter that is also named m_iCylce. That name looks like the member field of TrendMemory, which is misleading, even though the dialog has no such field for it to shadow. It should be a plain local name such as cycle.

The same cleanup covers the other misspellings I know about. OpenFileHandle has fileExtenstion. The device directory helper is CreateDeviceDirecotry, which is private, so only its one call site changes. The Resource class has a field named ass, which is unclear and reads badly, and it becomes assembly. In the CSV writer, tempPath is the path with its extension removed, not a temporary path, so a name like pathWithoutExtension says what it is. All of these are local or private, so their reach stops at the file they live in.

The edge cases here are about not changing behaviour by accident. The extension checks stay case-sensitive and keep the same literals. The CSV writer still appends ".csv" to the combined directory and base name. Resource.Load still returns false when the file is missing or the assembly is null, and it still lets GetTypes throw. The cycle display keeps its 0 check. I also have to search the rest of the project, including forms and designer files outside ClassLib, for any remaining text uses of the old names. Reflection or string references won't produce compile errors, so a build alone won't catch them.

No logic changes, so the main check is that the whole solution builds cleanly. Beyond that, a test should check that a fresh TrendMemory has m_iCycle and m_iSamples equal to 0. It should also check that a call to resetSimTrendMemory after setting m_iCycle brings it back to 0, and that the Cycle settings entry still shows "---" for 0 and "250 ms" for 250. That pins down that the renamed members are the ones actually wired through.